The rotating mine markers have three visual problems. When a marker is faded out, it never fully disappears: the fade affects only the top-to-bottom depth shading, so a marker at "zero" opacity still shows at about 70%. Markers also sort wrongly against other objects because their draw order counts the owner's vertical position twice. Finally, building the mine preview leaves the shared cached mine graphic at a shifted position, so later users of that graphic draw it in the wrong place. All three should behave correctly while keeping the current look at full opacity.

In the per-frame update, each of the three markers sets offset_ to pos_ plus the rotated mineOffset_. The z-index is then taken as pos_.y plus offset_.y, which counts pos_.y twice. Markers end up sorted as if they were farther down the screen than they are, and the error grows with the owner's height. The z-index should be offset_.y plus MINE_OFFSET.y and sway, which is where the marker is actually drawn. The alpha is 0.7 plus mineOffset_.y / radius_ * 0.6 * alpha_, so alpha_ scales only the depth term. At alpha_ = 0 every marker sits at 0.7, and a fade-out can never finish.

For alpha I multiply the 0.7 base by alpha_ as well, so the whole depth curve scales. At alpha_ = 1 nothing changes: the top still reaches 1.3 and is capped to 1, and the bottom is still 0.1, as the comment says. At alpha_ = 0 every marker reaches 0. There is still no lower clamp, but for alpha_ of 0 or more the value stays non-negative. alphaMult_ is still applied after the cap. The same fix goes into all three marker blocks, because they are copies of each other.

In the construction path, the cached mineGfx comes from ExistingMines and is shared. Its alpha is already reset to 1 after use, but it was probably also moved to the first marker's position earlier and never moved back. Other users then get an offset graphic. I add a move back to Vector2Util.ZERO next to the alpha reset. A test should check three things. After construction, the cached graphic is at zero with alpha 1. A marker's z-index equals its drawn y and does not depend on pos_.y twice. At alpha_ = 0 the final alpha is 0, and at alpha_ = 1 the top and bottom values are unchanged.